The XML-building code for query requests uses generic local names like xmlElement1 through xmlElement4 for the root, the uos container, the aggregate wrapper, each row, the session, the entity configuration block, the options block and their children. The same name refers to different things in different methods, and xmlElement3 is even reused for two unrelated element kinds. That makes the document shape hard to follow and easy to get wrong when editing. Rename these locals so each says which XML element it holds. The generated XML must stay byte-for-byte identical.

Three methods build the request document. The method ending in `return oDoc.OuterXml` creates the `ex:iso_10303_28` root and an `ex:uos` child under it. It then hands the child to `_AddParamsFromSQLQuery`, `_AddParams` and `_AddSession`. `_AddParamsFromSQLQuery` adds one `aggregate-wrapper` with `ex:pos` set to "1". Under it, each row becomes an element named after the view entity, or a nested `aggregate-wrapper` if there is none, and the fields are appended to that row. `_AddSession` builds the `galteNix_session` element, writes the user fields, and then adds an `entity_configuration` child and an `options` child. Each of those gets numbered sub-elements.

None of this misbehaves. The problem is readability. Every method numbers its elements from xmlElement1 upward, so xmlElement1 means the root in one place, the aggregate wrapper in another, and the session in a third. Inside `_AddSession`, xmlElement3 is declared twice in separate loop scopes. Once it holds a `galtenix_entity_configuration` entry, once a `galtenix_session_option`. xmlElement2 and xmlElement4 sit between them as the two parent blocks. When someone changes which parent a child is appended to, the numbers don't help them check it.

The fix is a pure rename that keeps every statement. I'll use rootElement and uosElement in the top method. In the SQL method I'll use aggregateElement for the outer wrapper and rowElement for the per-row element. In `_AddSession` I'll use sessionElement, entityConfigurationElement, configAttributeElement, optionsElement and optionElement. I could also pull the repeated element creation and `ex:pos` setting into a helper, but that changes the structure and is more to review. Here I want something that is obviously the same behaviour. Splitting the two xmlElement3 uses is worth doing on its own, since they are different element types. The new names can't clash because they stay in their separate loop blocks, and neither is used outside its loop.

The tricky part is getting each rename right. I'll check three things. Every `AppendChild` call must still attach to the same parent: option entries under optionsElement, config entries under entityConfigurationElement, and both blocks under sessionElement. Every `_AddParamByName` or `_AddParam` call must still get the same target element. In the SQL loop, rowElement's `CreateElement` call has to stay inside the while loop so each row gets a fresh element. The comments about numbering, EOF and lowercasing describe behaviour that doesn't change, so they stay as they are.

Nothing else should need editing. These are locals, so no caller or signature is affected. The names used inside the XML strings, such as "aggregate-wrapper", "entity_configuration", "options" and the schema-qualified names, stay untouched. They are part of the wire format, and renaming them would break the server side.

If there is a test, it should compare the whole OuterXml from before and after. The comparison should run with a view entity name and without one, with a null oConfig and with several configuration attributes, and with empty and non-empty session options. Equal output, including `ex:pos` values and element nesting order, shows the rename changed nothing. If no such fixture exists yet, it's probably worth adding one around the top-level builder so later structural edits have a baseline to check against.